When a device is added to a project, it shares the same port object as the existing devices on that COM port. Editing the new device's port settings, such as its name or the "in work" state, changes the other devices on that port too. Each new device should get its own independent port settings, just as devices loaded from a project do, so that changing one leaves the others alone.

Right now the add-device handler takes the port from the selected node, from the selected device, or from the first device in App.devices, and assigns that same instance to the new Device. Only when nothing is found does it build a fresh COM1 port at 19200 baud, no parity, 8 data bits and one stop bit. So a device added next to others holds a reference to their Port. Anything stored on that object, probably the name and the "in work" flag, is then shared. The loaders give each device its own Port, so the add path is the odd one out.

The fix is to always construct a new Port and copy portname, baud, parity, databits and stopbits from the found port, with the old defaults for each field when no port exists. Because ports will no longer be shared, the next-address calculation cannot compare Port references, since that would match only the device whose Port was found. It has to compare by portname instead, with null-safe access because x.port can be null. A test should check three things: the new device's port is a different instance from its neighbour's, its fields equal the neighbour's, and its address is one above the highest address already on that portname.